When a render request has an invalid render target, the renderer records the error but its status does not show a failure, so callers polling status can't tell that anything went wrong. The render loop also goes straight on to the next pass after such a failure when it should wait. Separately, setting the update interval before any render drivers exist fails. These should report the error cleanly and leave the renderer in a sensible state.

Right now the invalid-RenderTarget branch logs the problem, sets LastError to a RendererException and returns RenderResult.Error, but it leaves Status unchanged. Anything that reads Status gets no sign of the failure. The render loop's wait condition only blocks when Status is Stopped, when _pause is set, or under _batchedScheduling. Outside those cases it starts the next pass at once and could keep failing on the same bad target. I'm setting Status to RendererStatus.Error in that branch and adding Error to the blocking condition, so the thread sets _paused and parks on the wait handle the same way it does when stopped. The comment I'm writing says BeginRender wakes it, so recovery probably goes through BeginRender. I still need to confirm that BeginRender moves Status out of Error, or the loop will just block again.

The update-interval setter indexes _stellarRenderDrivers[0] directly. That throws if it runs before any driver is created. The simplest option is to guard on Count > 0 and skip the call. That does mean the value is dropped rather than stored for later, which is worth checking. Tests should cover three things: an invalid target gives Status == Error and the loop waits; BeginRender afterwards resumes the loop; setting the interval with no drivers does not throw.